The ProcedureFactory methods take a parameter named DropFirst, in PascalCase, which breaks the usual C# rule that parameters are camelCase. Analyzers flag it, and every caller that passes the argument by name has to copy the odd casing. I want the parameter renamed to follow the normal convention throughout ProcedureFactory. All call sites, including the list of stored procedures built on this page, should be updated. The procedures, the drop-before-create behaviour and the order in which they are built must stay exactly as they are.

The page builds a List of StoredProcedureItem by calling ProcedureFactory methods such as GetItemRate, WriteViewInwards and GetStockRegister. Most of these calls pass the drop flag as the named argument DropFirst. The three liner-stock calls pass true by position instead. Because C# binds named arguments to the declared parameter name, renaming the parameter to dropFirst in ProcedureFactory will break every call that still writes DropFirst. So the factory declarations and these call sites have to change together.

I am renaming the parameter instead of switching these calls to positional true, as the liner-stock ones already do. The named form tells the reader at the call what the boolean means, and I want to keep that. The three positional calls compile with either name, so I am leaving them as they are. While I edit the named calls I am also evening out the spacing, since some read DropFirst:true and others DropFirst: true. The order and contents of the list do not change, so the procedures are still created in the same sequence. The connection-string check that follows stays the same.

Other places in the project probably call ProcedureFactory with DropFirst by name as well. I need to search the whole solution for them, because any I miss will fail the build, which at least means none can slip through unnoticed. No runtime behaviour changes, so a successful build is the main check. A test that builds this list and asserts it holds the same number and order of items would make sure nothing was dropped or reordered.